When a saved pot refers to a clay ID that the inventory no longer knows, the viewer shows it without its clay texture. The default clay should be applied instead. Also, clearing the selected material should clear the associated marker (Znaczek) as well.

In ViewerLoader the clay comes from Inventory.instance.getInventoryItemByID(save.glinka_id). The `if(m!=null)` block that sets the texture and the offset based on height_control runs right after that lookup. The fallback to Inventory.instance.DefaultGlina only happens later, after the baked texture has been assigned. So for an unknown ID the texture block is skipped, and the default clay only matters to code further down. The fix is to move the fallback directly after the lookup, so the existing null check sees the default clay. A null check after the fallback still makes sense because DefaultGlina itself might be null.

The same ordering mistake exists in LoaderGalerii and ViewerLoaderWWW, so all three get the same fix. In the else branch that sets wybrany_material to null, I also reset Znaczek. Otherwise a stale marker stays behind for a material that is no longer selected. That branch probably needs the same fix in Picker.

A test should load a save with an unknown glinka_id and check that the default clay's texture and offset are applied. It should also deselect a material and check that Znaczek becomes null.